The friend detail card is opened from four places: the friend requests list, the blacklist, the footer's own-profile button and the chat panel. Each place builds its own host dialog by hand, with the same zero padding, fixed 360 width, disabled buttons and close wiring. The copies can drift apart, and any tweak means editing four spots. The hosting should be defined once so every entry point opens the card the same way.

Right now FriendRequestsDialog's item-click handler creates a FriendDetailDialog and wraps it in a ContentDialog. That ContentDialog has zero Padding, the SolidBackgroundFillColorBaseBrush background and both buttons disabled. It also overrides ContentDialogPadding, ContentDialogContentMargin and the min/max width resources to 360 on the dialog itself, and hooks CloseRequested to Hide. Then it goes through ContentDialogQueue. BlackListDialog, ShellFooterControl and ChatPanelControl each carry a near-identical copy. Apart from the chat panel's extra handlers, the only difference is 360d versus 360.0. The content is always a FriendDetailDialog, so I'll put a method on FriendDetailDialog that builds its own host dialog, taking the XamlRoot, and returns it unshown.

I'll return the dialog rather than show it, because ChatPanelControl needs the dialog reference. Its SearchMessagesRequested and other handlers call dialog.Hide() before they open the next dialog. Showing stays with ContentDialogQueue at each call site. The comments about the one-open-dialog rule and the resource overrides move into the method's summary. Each call site then becomes a single line, and the chat panel keeps only its comment about hiding before the next dialog opens. A test should check that the returned dialog has Content set to the card, both buttons disabled, 360 for both width resources, zero padding and margin, and that raising CloseRequested hides it.